The filter mode setting offers a "StartsWith" option that does not do what its name says. Picking it gives the same case-insensitive substring match as the normal mode, so a user searching by user number, first, last or full name, or secondary ID gets "contains" results while expecting prefix results. That misleads anyone building filters. The option should go away, leaving only the normal (substring) and exact-match modes, so the available choices honestly describe how each field is matched.

Today each field of this filter switches on the mode: ExactMatch compares with equality, and a case labelled FilterMode.StartsWith stacks onto default, adding a null check plus ToUpper().Contains(...). The existing comment even admits that despite the label this is a substring match. FullName in the non-exact case requires every word to appear somewhere in the stored name, in any order. So StartsWith and Normal behave identically, and the only thing StartsWith adds is a wrong promise.

One obvious alternative is to make StartsWith real by swapping Contains for StartsWith. I'm not doing that: anyone who selects that mode today gets substring results, and quietly narrowing them to prefixes would change what they see. Removing the enum member and labelling the shared branch FilterMode.Normal keeps every current result the same while making the names truthful. I'll rewrite the comment on the UserNumber branch so it no longer refers to the StartsWith label. The default branch stays, so any other value still lands on substring matching.

Removing StartsWith from the enum means every other reference to FilterMode.StartsWith in the project will stop compiling; those need a look and should move to Normal. If the mode is ever stored or sent as a number or a name, an old StartsWith value probably needs handling too. That is worth checking before I drop the member. Tests should pin down that ExactMatch is plain equality, that Normal is case-insensitive substring, that null fields are excluded, and that FullName words match in any order.